In the Example class, every loop that prints the list's names steps through the items with a variable called MyCC and then copies each one into a local MyC before printing. That extra copy is noise and makes this sample code harder to read. The loops should name the item directly and print the same output as today.

Four foreach loops in Example walk either MyL or the findAllMyC result with an iteration variable MyCC. Each one then declares MyClass MyC = MyCC and prints MyC.Name. The copy does nothing. MyClass is probably a reference type, and either way the loop body only reads Name, so MyC and MyCC always hold the same item. The reason for the extra variable is unclear. I'll make MyC the iteration variable in each loop and drop the inner declaration. Keeping the name MyC means the Console.WriteLine(MyC.Name) lines stay the same, and so does the output order.

The thing to check is scope. MyC becomes the loop variable in four sibling loops, so it must not clash with a local of the same name in the enclosing method. The visible context shows tmpMyC and findMyC but no plain MyC outside the loops. I should still scan the rest of Main before building. A test that captures console output from the run and compares it with the current output is enough to confirm nothing changed.